The SelectFolder window's source file holds hand-kept copies of the WPF plumbing that the XAML build step normally generates: the `_contentLoaded` flag, `InitializeComponent`, `_CreateDelegate`, and the `IComponentConnector.Connect` wiring. Because of these copies the class cannot sit next to its XAML as a normal code-behind file, and any markup edit means renumbering the handler hookups by hand. The class should be ordinary code-behind, with the build generating its half, and the dialog should behave exactly as it does now.

Today SelectFolder is a plain class carrying the `GeneratedCode("PresentationBuildTasks", ...)` attribute and implementing `IComponentConnector` itself. Its `InitializeComponent` loads "/Novell.Collaboration.UX;component/selectfolder.xaml", and its `Connect` wires connection id 1 (a CommandBinding) to `CanAccept` and `OnAccept` and id 2 (a TreeView) to `OnFolderSelected`. If the XAML were compiled as a Page, the build would emit the same members a second time. So I make the class `partial`, drop the `IComponentConnector` declaration and the attribute, and delete `_contentLoaded`, `_CreateDelegate`, `InitializeComponent`, and `Connect`. The handlers stay where they are: `CanAccept`, `OnAccept`, `OnFolderSelected`. The `_model` field, the static `Accept` command, and the constructor also stay as they are. I'm not switching to manual `LoadComponent` calls, because then the class would still hand-maintain what the markup compiler already produces.

This only works if the XAML itself names those handlers in `CanExecute`/`Executed` on the CommandBinding and in `SelectedItemChanged` on the TreeView. It also needs `x:Class="Novell.Collaboration.UX.SelectFolder"`, and the project has to build it as a Page, so I still need to check those. The same change goes to SaveDialog and UserPopup, whose `toggle` and `_details` fields become `x:Name` fields. There's probably a leftover unused `using` or two to clean up. To pin this down, a test should construct the window and check three things: the content loads, `Accept` stays disabled until a folder with a Location is selected, and a tree selection reaches `OnFolderSelected`.